The DT card configuration loop compares the EEPROM's Initialized state against an enum type from the Quasi97 library. That ties this code to one specific type. The check should recognise the WRITTEN state for whatever enum type the EEPROM object actually reports, so the card setup keeps working.

Right now the loop condition compares iSIeeprom.Initialized against Quasi97.EEPROM.EEPROMINIT.WRITTEN. The loop keeps prompting and retrying until the card reports WRITTEN and field 2 reads ISI. The comparison names that enum at compile time. If the EEPROM object's Initialized comes from a different enum type, the code either fails to compile or compares unrelated values. That is probably the situation once the EEPROM type is provided elsewhere. I'd rather not hard-code another type name, so I'll resolve WRITTEN by name against the runtime type of Initialized itself, using [Enum].Parse.

Some edge cases come with this. Parse throws if that enum has no member named exactly WRITTEN, because the match is case-sensitive. The result is Object, so the comparison is late-bound and probably relies on Option Strict being off; I need to check that. The rest of the condition, the ISI check on field 2, stays as it is. A test should pin down two things: the loop exits when the card reports WRITTEN with ISI, and it continues for any other state.